The scene controller's code that applies the saved per-car upgrades is cluttered with casts that do nothing. ES2.Load<int> is cast to int. Load<float> results are cast to float. Int results are cast to float just before they go to setters that already take a float. The casts make a long run of similar calls harder to read and review, and they hide which saved keys are stored as ints and which as floats. I'd like this block tidied so it reads plainly, with exactly the same values reaching the drivetrain, wheels and rigidbody as today.

Right now the scene controller reads the current car number with ES2.Load<int>("CurrentCar") and then casts the result to int, which it already is. It then finds the car object and pulls a series of keys for that car number: power, power RPM, torque, torque RPM, turbo PSI, turbo RPM, final drive ratio, speed shift, rear, front and hand brake, and weight. Each value except the weight is wrapped in a (float) cast. Some of those loads are already Load<float>, so the cast is a no-op. The others are Load<int> values being widened to float.

None of these casts changes behaviour. An int argument goes to a float parameter through C#'s implicit widening conversion, which is exactly what the explicit (float) does. The weight line already depends on this: it assigns ES2.Load<int> straight to Rigidbody.mass with no cast. So dropping the casts is purely a readability fix.

The condition I need is that every setter I'm passing an int into takes a float or double. That covers SetMaxPower, SetPowerRPM, SetMaxTorque, SetTorqueRPM, SetTurboRPM and the wheels' SetBrakeFrictionTorque and SetHandBrakeFrictionTorque. If any of them has overloads, say one taking int and one taking float, removing the cast would change which one is picked. I still need to check their signatures in IRDSDrivetrain and the wheel class before trusting this. If any of them turns out to take an int, the call still compiles but nothing changes. The assignment to cci.Y is a Load<float>, so it is fine as long as Y is a float. I'm not changing the key names, the load types, or the wheel indices (0 for rear and handbrake, 1 for front).

The other way would be to change the stored types so everything loads as float. That would break existing save files, whose keys were written with the types currently read. So I'm keeping the Load<T> types exactly as they are and only removing the casts around them. In the same pass I'm doing similar small cleanups in other scripts: a doubled assignment in Materials, a repeated x = 0, a needless ToString on a string being saved, a temporary in the unix-time helper, an eulerAngles copy rebuilt field by field, and a counter variable used only to write zeros.

Since nothing should behave differently, the check is a regression one. Load a save with known values for a car and enter a race. Then confirm the drivetrain's max power, torque, RPM points, turbo settings and final drive, cci.Y, both wheels' brake torques, the handbrake torque and the rigidbody mass all match what they were before. The same save with missing keys should fail the same way it does today. This block still requires every key to exist.